The refund details view shows the wrong fee breakdown. For a refund with no premium upgrades, the "Premium Upgrades" section still appears. The online ticket fee row shows its title with no amount beside it. The delivery fee and coupon rows probably misbehave the same way. Each refund's details should show only that refund's own charges: hide the premium section when there are no upcharges, and show the online fee with its amount (for example "Online Ticket Fees $1.50"). Customers read this screen to see what they are being refunded, so blank or irrelevant lines are misleading.

The movie repeater template builds the per-refund block in code. Its "Showtimes" items source and the "RefundConfirmation." paths bind against the item's BindingContext. The fee and coupon parts use paths prefixed with "ConfirmationViewModel.": the premium grid's IsVisible and amount, the coupon repeater's ItemsSource, the delivery fee grid's IsVisible and amount, and the online fee grid's IsVisible, amount and description. The existing comment says both sets of paths must live on the item type. In other words, it assumes each item also exposes a confirmation view model under that name.

That assumption seems to be the bug. The item here is the RefundConfirmationViewModel of one refund, and the fee flags and strings probably sit directly on it, not under a nested ConfirmationViewModel property. If so, every prefixed path fails to resolve. A failed binding leaves the target at its default value, and IsVisible defaults to true. That fits the symptoms: the premium grid shows even when there are no upcharges, and the online fee title appears while its amount label stays empty because the Text binding never resolves. The delivery fee grid probably shows for the same reason, and the coupon repeater stays empty whatever the refund holds.

I see two ways to fix it. I could add a ConfirmationViewModel property to the refund view model that returns itself, or give the fee grids their own BindingContext. Both keep a layer of indirection that means nothing: there is only one view model per refund, and the fee members belong to it. The cleaner fix is to drop the prefix so the paths read "ShowPremiumUpcharges", "PremiumUpchargeString", "Coupons", "ShowConcessionsDeliveryFee", "ConcessionsDeliveryFeeString", "ShowOnlineFeeSubTotal", "OnlineFeeSubTotalString" and "OnlineFeeSubTotalDescription". I will also rewrite the comment above the items-source binding so it says that all these members resolve against the refund's own view model, not against two separate objects. I still need to check that RefundConfirmationViewModel exposes every one of those names with these exact spellings. A misspelled path fails just as silently as the wrong prefix did.

Some behaviour stays the same and I want it to. The premium section and its trailing separator still hide together, so no orphan divider is left behind. Visibility still comes from the view-model flags, not from whether a fee string is empty. A null or empty Coupons collection still renders no rows and takes no height, because the repeater has no spacing or margin. The "RefundConfirmation." and "Showtimes" bindings keep their current paths.

Beyond the view model check, I should search for anything else that binds through "ConfirmationViewModel." against a refund item. That includes other templates for this screen and any converter or style that assumes the nested shape, since the same silent failure would hide there. If the refund view model really lacks one of these members, it has to be added there rather than papered over in the view.

The account UI test that taps the details button already checks for "Store Credit" and for the absence of "...". It should also pin down the two visible symptoms for that refund. The details text must not contain "Premium Upgrades", which proves the premium grid now honours a false flag. It must match "Online Ticket Fees" followed by whitespace and "$1.50", which proves the online fee amount binding now resolves and sits beside its title.